Restoring from a backup only merges the backup's images correctly when the chosen backup database file ends in ".accdb". If the user picks an older ".mdb" backup, the images folder next to it is not found, so pictures from that backup never reach the live SMImages folder. This happens both for the regular SM backup (SMDB) and for the SMS backup (SMSDB). Restores from either file format should bring the images along, so that data and pictures stay consistent after a restore.

In both restore paths, after the temporary database is swapped in and the old database is backed up, the code works out the backup's images folder from the source path by string replacement. It calls sSource.Replace("SMDB.accdb", "SMImages") in the SM path and sSource.Replace("SMSDB.accdb", "SMSImages") in the SMS path, then hands the result to cCopyTable.copyDirectory, which merges it into ControlClass.s_getDBPath + "/SMImages". When sSource ends in "SMDB.mdb", no replacement takes place, so the "images directory" passed on is really the database file's own path. The merge then fails or does nothing.

The smallest fix is to chain a second Replace for the ".mdb" name in front of the existing ".accdb" one in both places. Both replacements turn into the same folder name, and only one of them can match a given filename, so the order does not matter. I also update the comments above each call, which now say only the ".accdb" form is handled. Taking the directory via Path.GetDirectoryName and joining the folder name would be more general. But it would change behaviour when the file is named differently, and the current code deliberately keys on the exact file name. So I keep the same approach.

Edge cases: Replace is case-sensitive, so "smdb.MDB" still won't map. That is the same as before for ".accdb". A path containing "SMDB.mdb" elsewhere, such as in a folder name, would also be rewritten. This is unlikely, and the existing ".accdb" call carries the same risk. A test should restore from an ".mdb" and an ".accdb" backup for both SM and SMS, and check that the images end up in the live SMImages folder.